The engineering change audit plugins still reach into the general WELNOREN utility helper to update an application's flow state, count a return on reject, and reply to the workflow engine. The plugins should depend only on the ECN module's own shared operations, so they keep their behaviour while being easier to keep in step with the rest of the module and to exercise as the workflow engine calls them.

Today this plugin goes through WELNOREN.Util for each side effect. On "disagree" it sets the flow state to -1. On "reject" it increases the return count. HandleBizException replies AuditInfo.False before showing bizdata. When undoing a disagreed flow (state -1), it sets the state back to 1 without touching the audit fields. The audit-step plugin has the same dependency on its reject path and in its exception handler. I want every one of these calls to go through the module's CommonOperate instead, so the ECN plugins share one entry point with the rest of the module rather than a cross-module helper.

The swap is one to one. Instance methods stay instance calls (CommonOperate.Instance.UpdateFlowState and IncreaseReturnCount), and ReplyMessage stays static. The arguments keep the same order: voucherType, voucherCode, voucherId, then the state or nothing, then the context. The -1 and 1 values must not change. Wrapping or adapting the old helper would leave the cross-module dependency in place, so a direct replacement is simpler. Both plugin files have to change together, and I still need to check for any other WELNOREN.Util callers in the module. Tests should pin down that reject on the audit step counts a return. They should also check that unknown actions and foreign voucher types are refused with the action or voucher type in bizData, and that undoing the final audit first reads the workflow state.